In the shop list built by this template action, each shop name links to Shop/Shop.aspx with a UIN parameter. The link is meant to carry the shop's second-level domain name so the visitor reaches the right shop page. It does not, so the shop links are broken.

The loop over ds.Tables[0].Rows writes a ul for each shop: the ShopSign image, then an anchor to [$WebUrl$]Shop/Shop.aspx?UIN={0}&PAGECONTENT=1 with ShopName as its text. The UIN value comes from row["TWODomainNam"]. That is a typo: the column is probably named TWODomainName. A DataRow indexer with a column name that does not exist throws, so the whole listing probably fails rather than just giving an empty UIN. Either way the link cannot point at the shop.

The fix is to use the correct column name, TWODomainName. I am not adding a fallback, such as the shop ID. Shop.aspx expects the domain name in UIN, and the query feeding this loop probably already selects that column. It is worth a quick look that the select list does include it. A test should render this list with a known shop and check that the anchor's UIN equals that shop's TWODomainName and that the ShopName text appears.